The work tests leave two item definitions without coverage. The first is how a seed reports its per-rarity growth range and which tree growth data it belongs to. The second is how the Knowledge Tree's level limits the number of shelters and mills a player can place. Both rules drive what players see and are allowed to do, so they can regress silently. I want tests that pin both down, including the exact messages players get when a cap blocks them.

The existing WorkTests cover portal harvesting and gem totals, but nothing checks seed definitions or the placement caps. For seeds I want to load the PortalTreeSeed asset and confirm three things. GetGrowthPair for RARE should return a pair whose max is 2. A rarity with no entry, UNICORN, should return null rather than a default value. TreeData should be the same object as the PortalTreeGrowth resource. Using Assert.Same instead of Equal proves the reference links to the shared asset and is not a copy. I still need to check the asset data to confirm those values before relying on them.

For the caps I plan to drive the real path. I will call ItemPreDragCheck, which fills in title and message by ref, and then place shrines through Poco.Factory.CreateFromData at ground positions. For mills, the first check should pass and a second should fail once one mill exists. For shelters, I loop up to three placements while the check still passes, so the test does not hard-code the cap and only asserts the message. The messages should mention a Level 2 Knowledge Tree and limits of 1 mill and 2 shelters. I also want to cover MaxReached. It should be false at the start level and true once playerLevel is raised to the length of xpLevelList, so the very top cap is reached. A short Host.Wait at the start probably lets the scene settle.